The doc comments on `Stage` point readers to a DESIGN.md for the list of prefabs and for the engine's design. Those references should go, so the comments explain themselves directly and don't depend on a separate document being present or current.

The summary of the static class `Stage` calls it "the host's part of the engine (see DESIGN.md)". The comment on `RegisterPrefabs` says it registers "the prefabs of DESIGN.md's list". Both lean on an outside document. The second one tells a reader almost nothing unless that file is open next to the code. I want each comment to carry its own meaning. So I'm cutting the parenthetical from the class summary, which already says what the host's part is: the prefabs the scripts load by path, plus the "LoadingScene" and "FrontHome" scenes. For `RegisterPrefabs` I'm restating the comment in the same words the class summary uses, "the prefabs that the scripts load by path". That's better than naming a different list or pointing at some other file.

Only documentation text changes here. Nothing in `RegisterPrefabs` or the `Resources.Register` calls behaves differently, so there's nothing for a test to pin down. No other files are changing alongside this one, though they probably mention DESIGN.md too. I should still search the project for any remaining references to it so no comment points at a document that isn't there.